Several board and menu flow tests in the board test class check only the visible result: the line emptied, the scene reached, the right checkmarks and padlocks shown. A run can still pass while the engine reports errors along the way. These tests should also fail when the engine logs any error during the scenario, so that hidden runtime problems are caught early instead of slipping through.

Right now tests like the one that drags pieces and then checks that `Linea(1)` or `Linea(2)` is empty, the one that ends on `SelectLevel1` checking `checkOk` and `candados`, the interstitial test expecting `ControlInterstitialAppLovin.option` to be 2 and the scene "Levely5_basic", and the one that taps `UIManagerScript.botonMenuDown` after `Nivel(401)` all assert only on end state. If a script throws or logs an error partway through, and the engine keeps running, these tests still go green. `Engine.log` already collects log lines, and error entries probably start with the prefix "error". That needs a quick look to confirm.

The simplest fix is to add one more check to each of these tests: `Engine.log` must contain no entry starting with "error". I keep the existing state checks and put the new one last, so a state failure still shows up with its clearer message first. I could move this into a shared teardown, but some tests might log errors on purpose, so an explicit per-test check is less surprising. I also need to know whether `Engine.log` is cleared between tests. If it isn't, errors from an earlier test could leak into a later one, and the constructor or setup should reset it. Matching by prefix should be case-sensitive, so it depends on how the engine formats its error entries.